The My Tasks list view model no longer builds against the updated shared definitions. Several enum members, menu and sorting identifiers, constructor signatures and navigation parameter names it uses have been renamed or changed elsewhere in the project, so the list, its filters, sorting options, context menus and navigation to the task form all break. The view model should compile again and behave exactly as it does today: same sort fields and labels, same menu actions, same filtering and change-flag handling, and same navigation targets. Users of My Tasks should see no difference.

The view model still refers to the old names throughout. When a task's times change it sets the change flag to New if it was New and to AppointmentChangeFlag.Modified otherwise. Sorting switches on SortingFieldId.Task_StartDate, Task_FinishDate and Task_OrderId. The context and item menus dispatch on ids like ContextMenu_MyTasks_Map, MyTasksList_ScheduleView_Day and MyTaskItemMenu_DeleteTask. Every MyTasksListItemViewModel is built with nine arguments, ending with Context.IsOrderMode. None of these match the shared definitions any more, so the file fails to compile.

The cause is a rename across shared enums and signatures, not a fault in this file's logic. The sibling files follow the same pattern: AppointmentTaskStatus.Ongoing becomes Active and Template becomes NotStarted, MaterialListType.Quote becomes Quotes, MenuId.List becomes MaterialListMenu, and quote sorting ids move to QuoteHoursAndCostList_*. So my job here is to map each old reference to its new name and keep behaviour identical. The change flag becomes AppointmentChangeFlag.Changed, and the New-preserving ternary stays, so unsynced tasks are still created on sync. The sort ids become MyTaskList_StartDate, MyTaskList_FinishDate and MyTaskList_Order, still mapped to StartDate, EndDate and OrderId and still listed with the same localized labels. The menu ids take their new MyTasksList*/MyTaskList* forms, each keeping its existing action. View and Edit both still go through ProcessItemTappedAsync.

A few call sites change shape, not just name. The item view model constructor now wants an appointment type. Everything this file builds, in the normal list, both order-mode queries and the single-task add path, is a regular task, so I pass AppointmentType.Regular. Holidays and sick leave are added elsewhere, and whether those paths pass a different type probably needs a look. The form's NavigationData now names its parameters externalModel and isPersonalAppointment. The values stay the same: the current item view model, and OrderId == 0. BaseLocationViewModel now takes a collection as its last argument, so for external-calendar items I wrap the single Location in an array. Dialog.ShowMessage no longer suits the named okLabel/cancelLabel call, so I pass the arguments positionally with null in the second slot. That slot is probably a title, which the old call also left unset.

The filter is the subtle one. The existing comment says current tasks always stay visible, and the status member for that now appears as AppointmentTaskStatus.Next. I use Next so the item that was always shown regardless of active filters still is. I should confirm against the enum that Next is the renamed Current and not a different state. If it isn't, filtered lists would silently show the wrong items.

I could add obsolete aliases in the shared enums so this file keeps compiling unchanged. That would leave two names for each value and invite drift. Every other consumer is being moved to the new names too, so updating the call sites is more consistent. I also keep the comments as they are, since the behaviour they describe hasn't changed.

Tests should pin the behaviour that the renames could quietly break. Each sorting id should yield the right field descriptor, and any other id an empty list. Each menu id should trigger its former action, especially schedule view modes and delete. With active filters, items in the always-visible state should survive filtering. A modified task should keep New when unsynced and get Changed otherwise. The external-calendar map item should produce a location whose address list holds the single location string.